The test helper that runs the program hangs whenever the program starts a child process that stays alive and keeps stdout or stderr open, as Setup does when it launches the installed copy. The helper should return once the program itself exits, still capturing its output.

Right now the helper reads stderr on a separate thread and stdout on the calling thread with ReadToEnd, then waits up to 120000 ms for the process and joins the stderr thread with no limit. ReadToEnd only returns at end of stream. A child that inherits the pipes, like the installed copy Setup starts in the new install tests, keeps them open. So the stdout read blocks forever, and the WaitForExit assertion is never even reached.

I'll move both reads onto background threads so the calling thread goes straight to WaitForExit. After that I join each reader with a 3000 ms limit instead of without one. IsBackground matters because a reader left stuck on an open pipe must not keep the test host alive. The cost is that output may be partial or null if a child still holds the pipe. The install tests check files and the log, not the output, so that is fine. A test should pin down that Run returns with the right exit code while the child keeps running.